When a bundle has several dependencies and one of them fails to load, a sibling dependency that the caller already holds should keep only its holder's reference. The failed load must not leave an extra reference behind on it, or it is never released. A regression test should pin this down.

The existing test covers a bundle whose single dependency is missing. It checks that the load result has a null item, that the param passes through, and which dependency loads were started. It doesn't cover a bundle with two dependencies where one resolves and the other fails. In that case the loader probably takes a reference on each dependency it resolves. If it doesn't hand those references back when a sibling fails, a resource the caller already holds ends up with an inflated refCount and never unloads. I'm adding "d6/pair", which depends on "d6/d6kept" and "d6/gone", to the same dependency map.

The test first loads "d6/d6kept" directly and holds it. It then loads "d6/pair" and asserts the result is null. After that, kept.refCount must be exactly 1, and the test calls DelRes on kept so it doesn't leak into other tests. Loading the dependency up front matters because the leak only shows on an item whose count is still observable after the failure. If production code leaves the count above 1, the fix goes there, probably in the dependency-failure path. This is the only code file changed.